When the server is in maintenance and a player opens the Ranking tab, fetching the previous season's result fails. The player should see the closed-server error, and the result should not be requested again on its own. After the player dismisses the error and re-enters, the result should load normally.

Today, opening the Ranking tab after a season ends asks the server for the season result and shows "Panel Season Result". When the settings mark the server closed, the request fails. The error_failedcloseserver message box should appear, and the client must not loop on the request. If it retried on its own, the result panel could pop up as soon as maintenance ends, even though the player is still looking at the error. The fix probably goes in the ranking tab's fetch path: on a maintenance failure it should show the error and stop, not retry or leave a pending request. I still need to check how that path handles the failure now.

The test writes the settings with closed set to true, opens Ranking, and checks that "Panel Season Result" does not appear within 3 seconds and that the error is on screen. It then reopens the server and checks that the panel still does not appear by itself. Only after the player presses OK, re-enters and is back in the lobby does opening Ranking show the result with the "#1 (" rank.